The group and role management sample in the VisualGuard console tool assumes the user "jsmith" exists. On a repository without that account, `runtime.Membership.GetUser("jsmith")` returns nothing and the sample then passes that missing user into the group and role calls. The sample should skip the user-specific steps when the user is absent and carry on with the rest of the walkthrough.

Today the sample fetches "jsmith" three times, once each into `user_A`, `user2` and `user1`. It passes each result straight into `AddUserToGroup`/`RemoveUserFromGroup`, `GetAllRolesForUser`, and `AddUserToRole`/`RemoveUserFromRole`. When the account doesn't exist, `GetUser` probably returns null, and the next call fails on that null. That stops the whole demo before it reaches role lookups and permission set management. This is demo code against arbitrary repositories, so a missing sample user is a normal case.

I'll guard each use site locally rather than aborting early or creating the user. Creating "jsmith" would write data into someone's repository as a side effect. Returning early would skip the sections that don't need a user at all. The add/remove pairs for groups and roles go inside a null check together, so we never try to remove a membership we didn't add. For `UserRoles`, I'll use a conditional that leaves the list null when there's no user. Nothing later in the lines I'm touching reads `UserRoles`, but any later use would need a look. I'll keep the three separate `GetUser` calls as they are to keep the change small. To check it, I'd run the sample against a repository without "jsmith" and confirm it finishes. Then I'd run it against one that has the user and confirm the add and remove calls still happen.